The example host can only pick up device setting changes through import. There is no way to change a single device parameter at runtime and have the driver reload it the way the platform does. Because of this, the tests reach into the host's device info and drive the reload themselves. Users should be able to change a parameter through the console, and tests should go through that same path.

Right now Job03_ServerEventsReachObservers calls rig.Reload. That helper mutates HostDriverInfo directly, then runs the wait / ReloadConfigAsync / RestoreAsync sequence against Host.Driver, which copies what the import command does in the example host. I want a console command, "param <sdn> <name> <value>", that edits the device and then runs a shared reload path. Once it exists, the test helper and its ESprom.Taurus.Host using can go. The command needs to handle TimeZoneCode, IsActive and Password (encrypted) specially and treat other names as specific string values. Going through the command keeps the tests honest about what a user can actually do.

For Job03 I also get a chance to check something the old setup skipped: before analytics are enabled, the NVTS and plate events should produce no observer events, while channel-connected still yields one VideoRestore. After that I run the command twice, once for AnalyticEnabled and once for NumberEventEnable on sdn 3. Each run reloads, so I wait for Connected(2) and then Connected(3) before checking the video-loss behaviour. The RulesTests uses of Reload move to IsActive and TimeZoneCode commands.